The eco-mode wrapper properties (after-production time, inactivity time and lamp inactivity time) no longer build against the current machine access data layer. Their getters depend on converting the data object itself to a number, and the file also imports a localization namespace it does not use. I want these three properties to compile again and to return the stored limit as before. Their setter behaviour must stay exactly as it is: store the value, reset the matching countdown to 0, and notify bound screens under the wrapper property's name.

Today each getter casts the data object straight to Int16: it writes `(Int16) this.EcoModeAfterProductionTime`, and does the same for the inactivity and lamp fields. That only works if the data type supplies a conversion operator to Int16, explicit or implicit. The rest of the backend is moving to the `TISIS.MachineBackend.Access.Data` types. There, values are written through `SetValue`, constructors take a refresh setting instead of a dispatcher or owner, and the value is read through `.Value`. So the old cast probably has nothing to bind to any more. The `TISIS.Localization` import looks like leftover baggage that nothing in this file uses, and it may not resolve after the reshuffle, so I will drop it.

The fix is to read `.Value` in all three getters. That is the same access the surrounding code already uses, for example `HandleIncData.Value` and `m_CncBucketsNumber.Value`. I could add a conversion operator back into the access library to keep the cast syntax. I'd rather not, because every other call site is becoming explicit, and an implicit unwrap hides the point where a live machine value is read. One thing to check is that these fields are declared as data of Int16. If any of them is typed differently, `.Value` will not return Int16 directly and a narrowing cast would still be needed. I still need to check the field declarations.

The setters do not change: `SetValue(value)`, then a reset of the matching `...CurrentTime` to 0, then `OnPropertyChanged()`, which uses CallerMemberName. A test should pin down four things. After the setter runs, the getter returns the stored value. The matching current-time countdown reads 0. PropertyChanged fires once, with the wrapper name (for example "AfterProductionTime") and not the inner field's name. Setting one limit leaves the other two countdowns untouched.